When a brainstorm session's comments load a second time, for example after its options are opened while the comments tab is showing, the session keeps the earlier comments and adds the new ones on top. Each reload should leave exactly the session's real comments, with no duplicates.

When comments arrive, BrainstormCommentsManager parses the JSON, calls ClearComments and builds an entry for each comment. ClearComments empties the displayed list. The commentsList on the session's BrainstormInfo is never emptied, though, so each reload appends the same comments again. Anything that reads that list probably sees duplicates. The smallest fix is to clear actualBrainstorm's commentsList right after ClearComments, before the loop. That makes each load a full replacement. Deduplicating by comment id would also work, but it hides the real problem, which is that a load should fully replace the previous state.

The test helper OpenComments clicks the session's Tool before it ever opens the comments tab, so it only exercises a single load. I want it to do this instead: select the session, open the comments tab, wait for two comment children, click Tool, wait a frame, and then require two children again. The second wait pins down that a reload leaves the count at two. I'm not sure the displayed children come from commentsList, so I need to confirm that this check actually catches the duplication.